The image filters fail or produce garbage on anything that is not a plain 24bpp RGB or 32bpp ARGB bitmap. Each filter locks the bitmap in its own pixel format and then reads blue, green and red as the first three bytes of each pixel. An 8bpp indexed image has only one byte per pixel, and under libgdiplus the lock on an indexed bitmap is refused outright. Other formats leave the per-pixel step at zero, so the walk never advances. Every filter should accept any loaded image and see real blue, green and red values in each pixel.

In both routines here, the bitmap is locked with t.PixelFormat. pixelSize is then set by matching t.PixelFormat against Format8bppIndexed, Format24bppRgb and Format32bppArgb. The loops always read ptr[0], ptr[1] and ptr[2], which assumes at least three bytes per pixel. For an indexed image the lock throws under libgdiplus. Where it does succeed, the loop reads palette indices and runs past each pixel. For any format outside the three, such as 32bpp RGB without alpha or premultiplied ARGB, pixelSize stays 0.

I want the lock itself to hand me a known layout. Passing a target format to LockBits makes GDI+ convert into it, so I ask for Format24bppRgb when the bitmap already is one and Format32bppArgb for everything else. Then bytes 0 to 2 are always blue, green and red. I could also convert indexed images up front into a new Bitmap, but that changes the object callers hold. Putting the request in the lock keeps each call site a one-line change. pixelSize should come from imgData.PixelFormat rather than t.PixelFormat, because the locked layout is what the pointer walks. With that, the 8bpp branch can no longer match, but leaving it costs nothing.

Edge cases: for an indexed source, writing 32bpp data back on UnlockBits has to map colours onto the palette, and that path probably needs a look on both GDI+ and libgdiplus. Premultiplied or alpha-less 32bpp images go through a conversion round trip, so alpha may not come back exactly. 24bpp images take the same path as before, apart from where pixelSize is read from.

The same pattern repeats across the other filter files and has to change everywhere. That includes the second image in the two-image routine, which follows the first image's locked format, and the file that selects the format through raw integer values. A test should load an 8bpp indexed image and a 32bpp RGB image and run each filter without an exception. It should check that the channel values are the source's colours, and that output for a 24bpp image does not change.